In the PID controller object's property grid, the three trigger inputs (set point, process value, activation) do not appear under the "Triggering" category in the intended order. They also do not open the object selector editor when edited, unlike other trigger inputs in the designer. Users cannot pick channels for these inputs the way they can elsewhere. These three inputs should be grouped under "Triggering", ordered set point, then process value, then activation, and edited through the usual object selector. Their descriptions and firmware ranges should stay as they are.

Right now the Category, Display(Order) and Editor attributes for the three trigger inputs sit on the private backing fields: _setPointSource, _processValueSource and _activationSource. The property grid and the type descriptor machinery look at public properties, not private fields. So SetPointSource, ProcessValueSource and ActivationSource probably show up without a category, in default ordering, and with no PDMObjectsSelectorEditor. That is the whole bug: the UI attributes are in the wrong place.

The fix is to move the UI-facing attributes onto the public properties. Each property gets Category("Triggering"), Display with orders 1, 2 and 3 in that sequence, and the selector editor. Description and FirmwareRange(1) stay on the fields. FirmwareRange is probably read by firmware serialization code that reflects over fields, so moving it could break that path. I'm not changing how Description is read either, though it is worth checking whether the grid should also get descriptions on the properties. One alternative would be to copy every attribute onto both places. I'd rather not, because duplicate Category or Editor attributes on fields add noise and could confuse any field-based reflection. The getters and setters, along with their Equals check and OnPropertyChanged calls, stay unchanged.

Before finishing, I should check how other objects with TriggerSource properties place these attributes, so this one matches. I also need to confirm nothing reflects over field-level Category or Editor. A test should use TypeDescriptor.GetProperties on the PID object. It should assert that each of the three properties reports category "Triggering", the expected Display order, and an Editor of type PDMObjectsSelectorEditor. It should also assert that the FirmwareRange attribute is still present on the backing fields.